The rename helper always ends with a success exit code, even when the file-renaming steps fail partway through. A script or caller that launches it cannot tell whether the update went through. It should report failure through its exit code and still start the main program as it does now.

Right now ReName wraps all the file steps in a try with an empty catch, so any exception quietly skips the rest of those steps. Then, if Evravel.exe exists under Application.StartupPath, it starts that program with sPara and returns true no matter what happened. Main ignores that return value, so the process exit code never shows that a failure occurred. I want to keep the existing flow, so an exception still must not stop the main program from being launched. The catch will record a failure in a local result flag, and ReName will return that flag. Main will then set Environment.ExitCode to 0 or 1 based on the result.

The missing-executable case should stay neutral. Skipping the launch doesn't turn success into failure, so I'll update the comment to say the result is unchanged. A Process.Start failure would still escape outside the try, the same as today. To test this, I'd force an exception in the file steps and check for exit code 1 and that Evravel.exe still starts. A clean run should give exit code 0.